The native-interop event wrappers lose handlers under concurrency. Each custom event accessor reads the handler field, combines or removes the delegate, and writes it back, so two threads adding or removing handlers at the same moment can overwrite each other. A subscriber then silently never receives location-change notifications, or a removed handler keeps firing. This applies to all four location events here and to the same pattern in the other wrappers. Concurrent add and remove calls should each take effect exactly once. The existing one-time native Subscribe behaviour should stay as it is.

Every event here (OnLocationsChanged, OnProfileLocationsChanged, OnProxyLocationsChanged, OnUltraReliableLocationsChanged) has hand-written add and remove accessors. The add accessor assigns Delegate.Combine of the current field and the new value back to the field. It then uses Interlocked.CompareExchange on m_isSubscribed so that only the first add across all four events calls Subscribe. The remove accessor assigns Delegate.Remove the same way and never resets the flag.

The CompareExchange makes the subscribe step atomic, but the delegate update is not. It is a plain read-modify-write. If two threads read the same old chain, each builds its own new chain, and the second write drops the first thread's handler. Remove has the same race, and a racing add can bring back a handler that another thread just removed. Delegates are immutable, so nothing gets corrupted, but updates are lost without any sign. For a component fed by native callbacks, that means a consumer can miss notifications for the life of the process.

I'll serialise each Combine and Remove with lock (this), wrapping only the assignment. The code suggests an alternative: loop with Interlocked.CompareExchange on the delegate field, the way compiler-generated field-like events do. That avoids a lock but adds a retry loop to every accessor in many files. It also doesn't fit well with the typed delegate fields and the casts already here. Locking on a private object would avoid outside code contending on the instance. However, that needs a new field in every class. lock (this) matches the older compiler convention for events and keeps the edit to one line per accessor. I accept that external code locking on the same instance could contend with these accessors.

I'm keeping the Subscribe call and the CompareExchange outside the lock. Subscribe probably crosses into native code. Holding a monitor on the instance while doing that risks a deadlock if a native callback re-enters and tries to add or remove a handler. The order stays the same: the handler is combined before the flag check, so it is already in the chain when Subscribe runs. The existing behaviour is also unchanged in that removing the last handler leaves m_isSubscribed at 1 and does not unsubscribe natively. The raising side still needs a look. It reads the field without the lock, which is acceptable only if it copies the field to a local before invoking it, because reference reads are atomic and the lock's release publishes the new chain.

The same accessor pattern appears in many other wrappers across the Bl, Ksde and InterproductFacade namespaces. These include the state, licence, VPN provider mode, acceptance state, available features, feature flags and UCP registration events. They all need the same one-line treatment so the fix is complete rather than limited to this class. I should search the project for any other Delegate.Combine assignment in an event accessor that doesn't yet hold the lock.

A test should start many threads that each add a distinct handler to one event at the same time, then raise the event once and check that every handler ran exactly once. A second case should interleave adds and removes of matching handlers and check that the chain ends up empty. Another should add to all four events concurrently and confirm that Subscribe runs exactly once. Finally, a test should remove every handler and then add one again, and confirm that Subscribe is not called a second time.